The mount driver goes wrong in several everyday cases. With "ON_COORD_SET" set to SLEW, it turns tracking off before it slews, so mounts that need tracking on for an equatorial slew refuse the goto. Sending the same coordinates twice gets no reply on the second try. A bad motion rate, or a failed N/S/W/E move, fails silently, and the move can still be recorded as running. Abort fails on mounts that cannot move an axis or set tracking. When the poll loop hits an exception, it retries at once with no pause and floods the log. Clients should always get an answer, and these mounts should work.

Today, when ON_COORD_SET is SLEW and the mount can set tracking, the EQUATORIAL_COORD handler turns tracking off and then starts the slew. ASCOM expects tracking on for an equatorial slew, and drivers commonly reject it otherwise. So the "slew and stop" mode breaks on exactly the mounts that honour the contract. What SLEW mode really wants is to arrive and then stop tracking. So I set tracking on before the slew and turn it off afterwards. In the synchronous branch that happens right after SlewToCoordinates returns. In the async branch the handler returns with the property Busy, and the poll loop clears it once Slewing turns false. I put the tracking-off step in that loop, guarded by motion being Slew, onCoordSet still SLEW, and CanSetTracking. One edge case: the onCoordSet value is read when the slew finishes, not when it starts. If a client switches the action mid-slew, the later choice wins, which seems reasonable. An abort clears motion last, and abort turns tracking off anyway.

The SET path only sends when RA, Dec or the state has changed. A second identical sync, or a slew to where the mount already is, lands on the same coordinates with the same Ok state. The reply is swallowed, and the client never sees "Synced". A message is an explicit answer, so I also send whenever a message is present. The routine one-second poll passes no message, so it still stays quiet. The dome driver has the same problem with HORIZONTAL_COORD. It also lacks state tracking, so it needs a lastState field and the same rule.

The motion-rate and N/S and W/E handlers wrap everything in an empty catch. Bad input on NEW, or a MoveAxis the mount rejects, produces no reply at all. I could add Alert replies inside each handler. But the calling side is meant to answer a NEW that throws with the property in Alert, so the simpler fix is to stop swallowing exceptions on NEW only, using an exception filter. DEFINE and SET keep their silence, so a NEW arriving before DEFINE now fails visibly instead of vanishing. I should still confirm that the dispatcher really produces that Alert for these handlers. In the direction handlers, motion is assigned before MoveAxis. A throwing MoveAxis therefore leaves motion claiming West or North while nothing moves, and the poll loop and switch reports then show a phantom move. Recording motion after MoveAxis returns fixes that.

Abort calls MoveAxis on both axes and sets Tracking unconditionally. A mount without those abilities throws partway through, before motion is reset and the properties go back to Ok. Guarding each call with CanMoveAxis and CanSetTracking lets abort finish on any mount.

In the poll loop, Thread.Sleep sits inside the try. Any exception skips the sleep, and the loop spins and logs as fast as it can. Moving the sleep after the catch fixes this. The dome, focuser, rotator-style and camera loops share the pattern and need the same move.

For tests, the session harness should pin down two behaviours. A second sync to the same RA and Dec must still produce an Ok state with the "Synced" message. A NEW on TELESCOPE_MOTION_RATE with a non-numeric value such as "fast" must answer Alert while still reporting the current rate, 180 in that setup. Testing that tracking ends on after the slew starts and off after it finishes would need a simulated mount that reports Tracking, which is worth checking if the harness supports it.